When a menu is published to the next server, the insert script is built from the stored menu row and ignores the status carried on the model. A withdrawal sends status 0, but the receiving server still gets the row as active. Published menus should arrive with the status the sender chose.

Right now InsertScriptFromMenuModel only returns SqlScript.Insert(model.menu). It never looks at model.status, so MNU_Status keeps whatever value the menu entity already had. When a withdrawal package sends status 0, the receiver probably still writes the menu's current status, most likely 1, and the menu stays live. The fix is to copy model.status onto model.menu.MNU_Status before the insert script is generated. I am doing this in the script builder rather than in each caller so that every publish path behaves the same. Pages, files and settings get the same treatment, each through its own status field. One catch is that the entity is changed in place, which only matters if the caller reuses model.menu afterwards. I still need to check that.

Submenus are a list of MenuModel, and each one probably gets its own insert through this same method. If so, each submenu row carries its own status, which I should confirm. A test should publish a withdrawal and check that the generated insert SQL holds the model's status, 0, for MNU_Status and not the status stored on the row.